Exception details in the LDAP adapter's response come out double-escaped. An ampersand in a stack trace or exception dump shows up as "&amp;amp;" in the serialized XML, and as "&amp;" after parsing. Consumers should get the original exception text back unchanged.

In the catch block here, ExceptionMessageExtended gets the exception's ToString() with the message removed, and then every "&" is replaced with "&amp;". The same manual escaping appears in the other operation handlers and in the batch summary's DumpExceptionInfo. These strings are properties on the response object. Since the serializer escapes ampersands itself, the manual replace doubles the escaping, and a reader parsing the XML sees a literal "&amp;" where the exception had "&".

The fix is to drop the Replace("&", "&amp;") everywhere and leave the escaping to serialization, rather than escaping some other way. Removing the message, appending with +=, rethrowing, and nulling the empty OperationResult all stay as they are. The comment that mentions ampersands has to change too. The round-trip test should set ExceptionMessageExtended to a plain "dump & trace", serialize, parse, and assert it reads back as "dump & trace". That pins down single escaping.